The dropdown for the maximum number of module rows on the generator data page offers no choices. Users cannot pick a value, and a saved value cannot be shown. It should offer the row counts 1 to 10, so the setting can be made and read back.

Nothing in this control seems to fill cmbMaxModulreihenzahl, so its item list stays empty. I understand that schreibeWerteAufGui selects the stored value by matching its text, and otherwise takes the first entry. With no items, there is nothing to match and nothing to fall back to. I'll add a small private routine next to setCoplanareAufstaenderTage. It clears the items and adds the numbers 1 to 10 as strings. Strings rather than integers matter, because the selection works by text, so "3" has to compare equal to the stored text. Clearing first means a second call doesn't double the list.

I still need to find where to call it. It must run before schreibeWerteAufGui, probably in the page's load or init path, and I have to check that order. A test should check three things. After filling there are exactly ten items, "1" to "10". Filling twice still gives ten. A stored "3" is selected, and a value outside the range falls back to "1".